When a TtimelimitrecruitBox4ProtoDataPage is serialized with protobuf-net, its ttimelimitrecruitBoxArray rows are dropped. Only the paging fields travel, so whoever reads the page gets no rows. The array needs to go over the wire as tag 1, in step with the other DataPage types.

Right now the ttimelimitrecruitBoxArray property has a backing field and a getter/setter but carries no ProtoMember attribute. Protobuf-net skips unattributed members, so the array is never written or read. A decoded page always has it null, even when the sender filled it. The same gap shows up across the sibling DataPage classes, like TtitleTitle4ProtoDataPage, where the counters take tag 2 onward and tag 1 goes to the array. I'll mark the property as ProtoMember tag 1, optional, default data format, with Name set to the property name, matching those siblings.

I'm choosing an attribute over custom serialization or an explicit runtime model because the rest of the class already uses attributes. I still need to check that no other member of this class uses tag 1. Since the field is optional, a page that has no array should still round-trip with null. A test should round-trip a page holding a few rows and assert they come back intact. It should also round-trip an empty page and assert the array stays null.